Loading a save with the mod makes the host's game post a "ready" message once at the load and again for every player who enters, even while the lobby is within four players. Those players' games should connect by themselves, so "ready" appears only at the load. Beyond four, entrants should still be brought in, and they should keep doing so in an other-branch lobby of a running game.

Today, after `Host.LoadSave`, the game says "ready" once at the load and then once more for each entrant up to four. That is why `LobbyTests` expects `ReadyMessages` to reach 4 after players 1 to 3 enter, and 5 once players 4 to 6 have been brought in. The per-entry messages within four look redundant, since those players' games can probably connect on their own. I want "ready" said only at the load for them, while `Player.PlayerList.Count` still reaches 4.

Beyond four the timing should not change. After players 4 to 6 enter and 1.8 seconds pass, there should be no new message and the count should stay at 4. After another 0.4 seconds, exactly one more "ready" should bring in all three, giving 2 messages and 7 players. The lobby test should pin down both the counts and this timing. I also need to check the path where a friend enters the other-branch lobby of a running game. The cross-branch test should show that friend connecting within one frame, with the count reaching 4.